The test checking that devices answering after a stop are not reported needs a second loopback address, 127.0.0.2, besides 127.0.0.1. On machines where only 127.0.0.1 can be bound, the test fails or cannot run, even though nothing is wrong with discovery. It should work with 127.0.0.1 alone. It should still show that once searching is stopped, late device answers lead to no device reports and the completion status still arrives. It should not take longer than it needs, and the class comment should say which address the tests actually bind.

Today the test starts two `SnmpResponder`s, one on 127.0.0.1 and one on 127.0.0.2, each delaying its detail reply by 300 ms. It runs `SearchExtendedNetworkAsync("30", "127.0.0.1")` and waits until both have seen a multi-OID GET. Then it stops and sleeps 800 ms, and requires that the only recorded event is `ALL_DISCOVERY_COMPLETE`. The second address is the weak point. Two pending late answers are still wanted, but they have to come from one device on 127.0.0.1.

My plan is to make the one device be found twice. The local search runs with the broadcast pointed at 127.0.0.1 through `MIVIRA_BROADCAST`, which the discoverer probably reads; I still need to check that. The extended search then probably sweeps just that host when given 255.255.255.255 and 127.0.0.1. The variable must be cleared in a `finally` so other tests see nothing of it. This needs two changes to the responder. It answers requests one at a time on its receive loop, so the first delayed reply would hold back the second request and the test would never see both. Each request has to be answered on its own background thread, and a send after disposal has to be ignored. Also, a `ManualResetEventSlim` cannot count, so `ListRequested` becomes a semaphore, `ListRequests`, released once per detail GET. The test waits on it twice.

With two searches running, status events other than one completion may appear, and I should not pin their exact number. So the test should require that `ALL_DISCOVERY_COMPLETE` is among the events and that no event carries a device (Item2 non-null). I raise the reply delay to 600 ms and the post-stop sleep to 1000 ms, so both answers clearly land after the stop. The discoverer's timeout can drop from 10000 to 3000.